Every test that saves a support note, a CRM note or an e-mail run header has to register that table's auto-numbering itself first. Forgetting it breaks the numbering, and the same setup is copied across many test classes. A freshly connected test database should already number these tables, the same way the application expects, so tests only set up what they are actually testing.

Right now tests call TestDatabase.AddAutoNumber themselves after TestDatabase.Connect. They do this for "SUPPORT_NOTES" (TxnNo, prefix "SN"), "EMAIL_LOG_HEADER" (RunningNo, prefix "EL") and "CRM_NOTES" (TxnNo, prefix "CN"). In this class it happens in ASupportNotesFollowUpsAreKeptAsItsHistoryWhenTheyChange and APendingMailRunIsNumberedAndFoundByItsNumber. The same calls sit in the PrepareQueue helpers of EmailJobsTests and EmailQueueTests, in TransportJobsMoreTests and in ServicesTraceMoreTests. It is boilerplate that only says "this table is numbered", and any test that leaves it out gets records with no number.

My plan is to have the test database come up with these numbering rows already in place. I'll probably do that where Connect builds the database. Then I'll delete every per-test call, not just some of them. If the seeding exists and a test still adds the same entry, it could create a duplicate and the numbering might become ambiguous, so I still need to check how AddAutoNumber behaves in that case. The doc comments on PrepareQueue and the comment in TransportJobsMoreTests currently mention "numbering", so they should drop that word. APendingMailRunIsNumberedAndFoundByItsNumber is the test that should pin this down: with no setup of its own, a pending run must still get a number and be found by it. The support-note tests should likewise still see TxnNo assigned on insert.